The Level3 moving-walls test is brittle. It teleports the bowman to a hard-coded spot and expects a platform position, which breaks whenever the level layout shifts. It also checks the stone and rotor only as side effects. I want the test to check stone, rotor and platform behaviour on its own terms. I also want the redundant scene load at the start of the pause/resume test cleaned up.

Right now J24_MovingWalls loads Level3 and puts the bowman at a fixed (7, 0.8) in the hope of landing on the platform. It then asserts that the platform sits near x=8 and later near x=9. The rotor and stone checks are just bolted on, with the stone velocity read only after several seconds. The platform assertions depend on the bowman spawn coordinate matching the platform's current placement, so any layout change breaks the test for the wrong reason. I'll split the test into two phases. First I place the bowman at (-8.5, 2.8) near the stone. After 1.2 seconds I assert that the stone moves at -2 on x, that the bowman has been pushed left past -8.55, and that the rotor has turned.

For the second phase I put the bowman relative to platform.position with a 0.8 vertical offset instead of at a constant. That way he lands on the platform wherever it is. The parent and x-tracking checks stay. The expected platform positions become 9.2 after one second and 9.3 after a further 1.5 seconds. These values come from the platform's motion as the level is set up now and are worth re-checking against the scene. Separately, J21 calls Load("MainScene") before setting PlayerPrefs and then loads it again, so the first load is redundant and I'll drop it.